The scenario tests repeatedly compare an object's world position to that of object 99 by writing out the full cast-and-lookup chain on both sides of each assertion. These lines are long, hard to scan, and easy to get subtly wrong when copied. The command executor also handles "call" with its own frame-advance and return, separate from every other command. I want the tests to read as plain statements of intent and the executor to have one exit path, with no change in behaviour.

In the test class, three assertions compare positions by casting `Collection.Get(id)` to `Wrapper`, calling `GetGameObject()`, and reading `transform.position`, once for object 99 and once for the moved part. One uses the local `frame`, another `nextPart`, another a fresh lookup of `next`. The class already has small static helpers, `Active(id)` and `Physics(id)`, that wrap the same lookup pattern, so the obvious fix is a matching expression-bodied helper that takes an id and returns the game object's position. Then each assertion becomes `Position(99)` against `Position(138)` or `Position(next)`. `nextPart` is probably `Collection.Get(next)` cast to `Wrapper`, so comparing via the id should be equivalent, though I'll confirm that in the loop before relying on it. I keep `frame` and `nextPart` where they are still used for colour checks.

In `Execute`, the "call" case computes its result, runs `Coroutine.RunFrame(FrameLength)` itself, and returns early, while every other command breaks out and reaches the shared `RunFrame` followed by `return ""`. That duplicated frame step is easy to forget if the tail ever changes. I declare an `output` string before the `try`, set it to the return value of `Call` in that case, break like the others, and return `output` after the single `RunFrame`. The other commands still return an empty string, the default case still returns the unknown-command message without advancing a frame, and exceptions still go through the existing catch. So the observable result of "call" stays the same.

Nothing new needs testing. The existing scenario tests are the check: they should pass unchanged. Any "call"-based reads they perform should still see the value produced before the frame advances, as they do now.